Reprinting a deposit slip can print the wrong deposit, or fail, if the selection in the table-management view changes or is cleared while the print is being prepared. The slip should always be for the deposit selected when the reprint command runs, and nothing should happen if nothing is selected. Separately, building the payway buttons should not crash when the payway list is null.

Today OnReprintDepositBill ignores its parameter and starts a Task.Run that reads SelectedItem inside the lambda. The property is read only when the background task runs, so a user who clicks another row, or clears the selection, in that gap gets a slip for a different deposit or passes null into prnBusiness.PrintAllTicketInfo. I could use the command parameter instead, but the doc comment says it is not read, and the binding probably isn't set up to pass the deposit reliably. So I'll capture SelectedItem into a local on the calling thread, return early when it is null, and hand the local to the task. I'll also update the doc comment to say the selection is read before the task starts.

In the payway loop, the guard before it already calls UpdateSelectionPayway with PaywayList[0], and the loop reads PaywayList.Count directly. I'll use a null-conditional count defaulting to 0 so a null list skips the loop. A test should pin that changing SelectedItem right after the command runs still prints the original deposit, and that a null selection calls no print.